Several data-access classes define overloaded shared methods, such as GetRecord, GetDataTable and GetDataTableSort, across more than one part of a partial class. Some of these declarations carry the Overloads keyword and some do not. Visual Basic does not accept that mix for one method name, so the build fails or gives diagnostics that hide real problems. I want every overload set in these classes declared the same way, so the project builds cleanly. Existing callers must keep resolving to the same methods, and query behaviour must not change.

In this partial part of clsDBiPiler, GetRecord takes a ParamArray of SqlParameter. GetDataTable has two forms: one takes only the connection, the other also takes parameters. GetDataTableSort has the matching two forms. None of them uses Overloads. Visual Basic has a rule: once any method of a given name is declared Overloads, every other method of that name in the class must be too. That includes the other partial parts. Another part of clsDBiPiler probably declares an overload of one of these names with Overloads, perhaps a hand-written extension, which would break the unmarked ones here. The sibling classes clsDBPipeTransaction, clsDBmWelderName and clsDBPileCheckList have the same pattern, so I am applying the same fix to all of them.

I could remove Overloads wherever it appears instead. But the keyword already exists in some parts, and the other parts may be maintained separately, so stripping it would be fragile. Marking every overload is the stable choice. It is also what the language requires once any part of a class declares a method name Overloads. The method bodies, SQL and the sort-text validation in GetDataTableSort all stay the same. Only the declarations change.

One edge case needs care. If a class has a base class with members of the same name, adding Overloads switches from hiding by name to hiding by signature. The base members could then take part in overload resolution. clsDBiPiler is declared only as Partial Friend Class here, so I still need to check its other parts for an Inherits clause. I also need to cover every same-named overload in every part, or the rule breaks again. GetRecord and GetRecordLike in the sibling classes have more forms further down. A test should show that the solution compiles with no overload-consistency diagnostics. It should also show that calls with and without parameters, such as GetDataTable(connection) compared with GetDataTable(connection, params), still bind to the intended overload and return the same rows as before.